In mode 4, a same-coloured group is sometimes not found in full when it bends. One example is a U-shaped group whose end hangs below a tile that also has a matching tile above it. Part of the group is missed, so a group that should count as seven or more does not trigger the full-board clear. The group search should find every connected tile of the colour, whatever the shape. I also want tests that pin this down, and that cover the enemy challenge in mode 1: taunt, task text and the attack once the task is met.

In the mode 4 logic, the group search starts from a tile and recurses into neighbours of the same type. Each tile carries an `isCheck` array, which is probably one flag per direction already explored. In the branch that handles a matching neighbour, the search marks `isCheck[1]` on the current tile and then recurses with `checkSquare(temp)` and adds both tiles. The index does not match the direction being handled. So a tile that has same-coloured neighbours on more than one side probably ends up with the wrong direction flagged. One branch is then skipped, or treated as already done. For a straight run this does no harm. For a shape like the U's foot at (0,2), hanging under (0,3) which also has (0,4) above, part of the group goes uncounted. The count then falls under seven, so the board is not cleared.

The fix belongs in the search itself: the flag set there should be `isCheck[0]`, matching the direction the branch handles. I could add a separate visited set or re-scan the board afterwards. But the existing per-direction flags are the mechanism the code already relies on, and the wrong index is the fault. Rewriting the traversal would risk changing behaviour for the shapes that already work.

For the test, I need a mode 4 board in a known state. The existing refill test already builds one inline. It fills rows with type6 and type7 in a checkerboard so no two neighbours share a colour, and leaves one cell invalid. I'll lift that into a `Board(top)` helper. It fills rows 1 up to `top` as effective, leaves the rows above invalid with their sprites off, and resets each tile's JN to `wu`, so leftover skill states cannot interfere. The refill test then becomes `Board(PlayManagement.column - 2)` plus marking (3,8) invalid. That should keep its old meaning, but I'll check that it still passes, since (3,8)'s sprite is now left enabled rather than taken from `Live`.

The new mode 4 test calls `Board(4)` and paints the seven U tiles type5. It then presses (6,4), drags to (6,3) and releases there. After 30 frames, (0,2), (5,1) and (6,4) must all be gone. Checking the foot covers the missed branch. Checking (5,1) and (6,4), which are outside the U, shows the seven-or-more rule cleared the whole board rather than only the group.

I also want coverage for the enemy challenge in mode 1, which has no test yet. The test repeats a two-tile clear at (0,1)-(1,1) up to seven times until a `Label(Clone)` appears. The taunt text must match `renWuLeiXing`: "哈哈，终于识破你的弱点了，看招！" for type 1, otherwise the Hello Kitty line. Its parent must be `Man` plus the type. After 100 frames the label must read "10s内消除 7 个" or "3步内不能消除". The test then meets the task. For type 1 that is one clear of the colour in `renwuMuBiaoLeiXing`; for type 2 it is three moves clearing only type5. After that, the man's track 1 must be playing `gongji01`, and `Cleared(300)` must land between 12 and 16. A range is used because the volley's exact count probably depends on refills.

Finally, the `Dump` helper was only ever useful for printing the board while debugging. No test should print to the console, so it goes.